Two local variables in the local store class have names that say the wrong thing. In the method that writes a backup with VACUUM INTO, the sanitized reason used in the backup file name is called "lenguaje". In the method that marks an item as synced, the chosen SQL statement is called "tabla". Anyone reading or changing this code is misled about what these values hold. The names should describe their contents, and behaviour, file names and SQL must stay exactly as they are.

In the backup method, the reason text `motivo` is filtered down to ASCII letters, digits and '-'. The result goes into the file name after the timestamp, giving something like `sytanor-yyyyMMdd-HHmmss-<reason>.db`, and then VACUUM INTO writes the copy. That filtered value is stored in `lenguaje`, which means "language" and has nothing to do with it. I'm renaming it to `motivoLimpio` so it reads as the cleaned reason, which fits the comment above it about "cierre turno#2" becoming "cierreturno2". In the sync-mark method, a switch on `tipo` yields a whole UPDATE statement per type, for example the "turno" and "cierre" branches that update `turnos`. That value is stored in `tabla`, yet it is full SQL text, not a table name, and it is passed straight to `Cmd`. Calling it `sql` matches what it is and how it is used.

This is a pure rename of two locals, each used in exactly two places inside its own method. I'm not touching the filtering, the interpolated path format, the switch branches, the bound parameters `$t`, `$u` and `$d`, or the comments. The risk is only a missed use, and the compiler would catch that, since the old names would no longer resolve. Neither name escapes its method, so no other code should be affected. I'll still search the file to make sure no other local shares the new names in those scopes.

Existing tests should pass unchanged. If there is coverage, it would check that a backup with a reason like "cierre turno#2" produces a file name ending in "-cierreturno2.db", and that marking each `tipo` updates the expected columns.